When the deposits movements register report fails to load or its data command cannot be applied, nothing tells the user. The viewer either stays empty or shows data from the template's stored command. Such failures should stop the report and show the user the error message.

Today the method that swaps the command table wraps SetTableLocationEx in a try with an empty catch. If the replacement fails, the report silently keeps the command text stored in the template, so the user may see data that has nothing to do with the chosen parameters. The outer load-and-setup block also has an empty catch. Any exception there, including from CheckUserPermissions, is discarded and the viewer is left with no report and no explanation. I want the inner catch to rethrow instead of swallowing. The try/catch stays in place, and I update its comment to say failures now go to the caller.

The outer catch then catches the exception, and I show ex.Message in a System.Windows.MessageBox. ReportSource is only assigned after the setup steps inside the try succeed, so a failed load still leaves the viewer without a report. That also means a report with the template command can no longer be shown when the command swap fails. I change the outer comment to match. A test should force SetTableLocationEx or the load step to throw. It should then check that ReportSource is not set to the report and that the message is surfaced, not hidden.